The enum that carries a horizontal text alignment side across the rendering code is called VariableSlot, a name that says nothing about alignment. Anyone reading the chart axis label code, cell and shape text layout, or HTML column spanning has to trace RecognizeAsync to learn that SrcPtrs means centre, FastSerializer means right and EndPoints means left. The type should carry a name that says it is an alignment side, used the same way everywhere. Rendering output must not change.

Right now VariableSlot is used wherever text is placed horizontally. In the chart axis code, horizontal-axis labels start with SrcPtrs and vertical-axis labels with EndPoints. The slot is then passed by ref into SuperKlass.AtomHeadOfWord and AlignUnrotated. Those can write back the resolved general alignment: FastSerializer for right-to-left, and SrcPtrs when centerGeneral is set, which wins. Shape text, cell drawing, HTML spanning and DoBulkInsert all treat the same values as centre, right and left. The type name hides this meaning.

I am going to rename the type itself to TAlignSide. A using alias or a wrapper would leave two names for one idea. I keep the member names SrcPtrs, EndPoints and FastSerializer. What they are meant to convey is unclear, but renaming them would touch every switch and comparison and widen the risk. That can come as a separate step.

Because the type itself is renamed, every declaration and every call site has to move at the same time, or the build breaks. That includes the AtomHeadOfWord and AlignUnrotated signatures, the FindCandidates parameter, the RecognizeAsync return type, and the TRenderEngine.RemoveRecord call that takes ref v1. The call sites span many files, so the remaining ones still need a look. The underlying values stay the same, so any place that casts or stores the enum as a number should be unaffected, but it is worth a quick check.

A test should confirm that rendering does not change. It should cover centred horizontal axis labels and the right-to-left swap in FindCandidates. It should also cover general alignment being resolved and written back through hAlign.